The export window still hands its Excel and data-report choices to ExportReport as DisplayMode format settings. The rest of the reporting code now describes report kinds through AccessKind's report request and report modes. The export window should ask for an Excel or plain report the same way, so that both paths keep working alongside the shared report kinds.

Today, when XlsOption is checked, the window calls BuildExportTable. It then fills a default DisplayMode.FormatSettings with Kind set to FormatKind.Excel and passes it to mainWindow.ExportReport with ExportTable, a file name built from text plus a string-table entry, and selectedTree. The DataOption branch does the same with FormatKind.Report and an empty file name. The report kinds that ConfigurationReport builds now live in AccessKind.ReportMode, which gains Excel and Report members. Those members only help if the export window actually requests them.

I'll switch both branches to a default AccessKind.ReportRequest and set its mode field to ReportMode.Excel or ReportMode.Report. The field's name, dje_zFLTCBV2M_ejd, is unclear, but it is the one that carries the mode. Everything else in the ExportReport calls stays as is. ExportReport's parameter type probably has to accept ReportRequest now, and that still needs a look. Any other callers still building FormatSettings probably need a look too. A test should check that each option reaches ExportReport with the matching mode, and that the data report still gets an empty file name.